The thanksgiving tests do not reach the dialog the way a player does. They force the dialog visible directly, with no scene entered and the system never opened. One test also uses reflection to call a private reward handler that no widget in the view is wired to. So the suite can pass while the real route to the dialog is broken, and it pins down code that players cannot reach. The tests should put the player in the hall, have the system opened, and open the dialog by clicking its icon on the HUD. The test of the unreachable handler should go.

Right now `Open()` hides `ThanksgivingDlg` and then calls `SetVisible(true, true)` on it. That skips everything between the server and the dialog: the player is in no scene, the `XSys_ContinueChargeTwo` system is never marked open, and nothing on the main interface is touched. `Serve` only registers a handler for the AYiXia request and builds the `Harvest` state that the handler answers from. So every test here checks the dialog's contents after it has been pushed onto the screen. None of them checks that a player can actually get to it.

I want `Open()` to follow the player's path. The server marks `XSys_ContinueChargeTwo` open through `XGameSysMgr.SetSysOpen`. Then the test finds the `XUIButton` named after that system in `XMainInterface`'s `m_SysGrid` and clicks it, and runs a frame. The HUD only exists once the player is in a scene, so the hall has to be entered first. I am putting `GameHost.EnterScene(1)` in `Serve` rather than in `Open`, because every test serves a harvest before it opens the dialog, and entering the scene is part of the server's side of the setup. I am keeping the leading `SetVisible(false, true)` so each `Open` starts from a closed dialog, as it does today. I still need to check that the icon really sits in `m_SysGrid` under exactly that name, and that clicking it is what shows the dialog. If it is not, the lookup fails loudly, and that is what I want.

The goddess trial test has a different problem. The test says so itself: no widget of the view calls `OnGetReward`, so it is reached with `GetMethod` and `Invoke` on a non-public method. A player cannot trigger that path. The test locks in the handler's private name and signature, and it sends the `GetGoddessTrialRewards` RPC in a way the game never does. I could try to find a control to wire it to, but that is a product decision, not a test fix. If I left it, it would be the one test that still bypasses the UI, which goes against the point of the change. So I am deleting it. With it go the `GoddessRpc` field and the `System.Reflection` import, which nothing else here uses.

I am not changing `OnGetReward` itself. Whether it should be removed or wired up is a separate question, and this work should leave it alone.

Some edge cases need a look. Entering scene 1 on every `Serve` might send requests that run into the AYiXia handler or the other test setup. Checks like `Assert.Equal(new List<uint> { 1u }, harvest.Requests)` only count AYiXia requests, so they should hold, but I will check them. Opening the system may also add or move other icons in the grid, so the lookup by name has to stay unambiguous. `Close()` is unchanged, and tests that open the dialog twice still start from a hidden dialog.

As for what the tests should pin down: each existing test now proves that serving the harvest and clicking the HUD icon gets the dialog shown and filled in. Examples are the progress text such as "40/100", and the request list the server records. If the icon is missing, or clicking it does not open the dialog, every thanksgiving test fails. That is the coverage the old shortcut was hiding.